The voicemail download code no longer builds against the current journal API. Its call that marks the entry as read passes the flag by a parameter name the method apparently no longer has. The build needs fixing while keeping voicemails marked read after saving.

After a voicemail is resolved, either from a cached file or from a fresh download, the code awaits Journal.SetEntriesReadStateAsync on m_journalEntry with the named argument isRead: true. It then clears IsLoading and sets VoiceMailFilename. The most likely cause is that the parameter on SetEntriesReadStateAsync is now called something other than isRead, so C# cannot bind the name. Other places in this update also adjust calls to renamed enum members and APIs, which fits that reading.

The smallest fix is to pass true positionally. That does not depend on whatever the parameter is called now. I still need to check that the boolean is the second parameter, so the call keeps marking the entry read and does not land on some other argument. The comment about cached versus fresh files stays true. A test should confirm that opening a voicemail still leaves its journal entry read in both paths.